Two places in the media download code parse Amazon S3 URLs into a bucket name and an object path. Both store the regex capture groups in a variable called `score_matcher`, which has nothing to do with scores. Anyone reading or changing this code is misled about what the value holds. The variable should get a name that says it holds the parts of an S3 URL. Behaviour must not change: bucket and path extraction, query-string trimming and the download calls should all work exactly as they do now.

Both spots run the same pattern, `^https?://s3\.amazonaws\.com\/([^/]+)/(.+)$`, against a URL and keep the resulting `GroupCollection`. Group 1 becomes `bucketName` and group 2 becomes `path`, and anything after a `?` is cut off the path. The first spot also strips the encoded CR and LF entities before matching and guards with a null check. The second matches the raw URL and passes the result to `S3Utilities.Download`. Calling this `score_matcher` is just wrong, and the name is unclear about where it came from. It is also not a matcher but the groups of a match. `s3UrlGroups` describes what it actually is.

I want this to be a pure rename with no change to any logic, so it is easy to review and risk-free. I will rename every use in both blocks: the declaration, the null check in the first block, the `Count == 3` check and the two indexer reads. The two declarations probably live in separate method scopes, so reusing one name in both causes no clash. I'll confirm that compiles. The `Count == 3` guard probably holds even when the regex does not match, because `Groups.Count` reflects the pattern rather than whether it succeeded. That deserves a separate look, but mixing a behaviour fix into this rename would muddy it. I'm not touching it here.

Since behaviour is meant to stay the same, the existing tests around S3 downloads should pass unchanged. A useful test would pin down extraction for a few URLs: a plain S3 URL, one with a query string, and one broken by `&#13;`/`&#10;` entities. Each should still yield the expected bucket and trimmed path.